The two-factor authentication service reports success for trusted-machine saves and deletions using its own operation-success labels. Other modules use different labels again. Callers that check the success kind cannot treat "record created", "record edited" and "record deleted" the same way across modules. This service should report the same three shared outcomes as the rest of the application.

In the trusted-machine save loop, the success is set with enumOperSuccess.AddOrUpdateNewRecord when bUpdate is true and with UpdateRecord otherwise. The branch where trustworthyMachines.Count is not 1 also reports UpdateRecord, and the delete path reports DeleteRecord along with the machine ID. The same kind of cleanup is happening in Scheduler, LayoutManager, AuditLog and Extensibility. Their Insert/Add/Create/Added, Update/Edit/Saved and Delete/Remove/Removed values are being collapsed into CreatedRecord, EditedRecord and DeletedRecord. This file has to follow, or it will keep using labels that no longer fit and may stop compiling if the old members go away.

I will map each old value to its shared counterpart one-to-one and leave the branching untouched. bUpdate true gives CreatedRecord, false gives EditedRecord, and the delete gives DeletedRecord. The ID arguments passed through SetSuccess and SetID stay the same. It still needs a look whether the name bUpdate matches the outcome it now selects, but I am not changing that logic here. A test should pin the success kind and ID returned for a new machine, an existing machine and a deletion, plus the kind reported in the Count-not-1 branch.